The sniper view drifts out of step with the gun. If I zoom in and then pause and resume, the scope is off but the camera stays zoomed in. Switching guns while scoped has the same problem. Separately, if more than one weapon somehow ends up active (for example, a third gun added to the list), switching only turns off the first one, so two guns stay visible. I want the view to always match the active gun's scope state, and a switch to leave exactly one weapon active.

Right now the field of view is a side effect of the button handlers. Zoom toggles gun.Zooming and sets Camera.main.fieldOfView to normalFieldOfView divided by zoom, or back to normal. ZoomAdjust multiplies zoom and sets the field of view again. Anything else that changes the scope state never touches the camera. That includes a pause turning scopes off and a switch bringing out a different gun, so the camera keeps the stale zoom. Rather than adding field-of-view writes to the pause and switch paths as well, I'd have an Update on GunHanddle derive the camera from the current state every frame. It finds the active Gun with GetComponentInChildren. If that gun exists and is Zooming, it sets normalFieldOfView / zoom, otherwise normalFieldOfView. Zoom and ZoomAdjust then only change state. The null check covers the case where no gun is active.

SwitchGun currently deactivates the first active gun and activates the next one. Any other active gun stays on. I'll make it set every gun's active state so that only index (i + 1) % guns.Length is on, where i is the first active gun.

Because the camera now updates in Update, the zoom test has to run a frame (SceneHost.Frame) after each press before it checks fieldOfView. I'll extend that test to pin the pause case: zoom to 30, Pause, Resume, run a frame, and expect 60. The switch test adds a third Pistol to both myAllWeapons and the handler's guns, pauses and resumes, switches, and asserts that the active flags are exactly false, true, false. That would fail today because the added third gun stays active.